The large-field XY calibration's error table judges Average and Maximum against the multi-field XY pass limits, not the large-field ones. Large-field results should be graded against their own configured limits, so that the pass/fail shown matches what that calibration is meant to meet.

In this view model, the ErrorResultRows built for the selected result pair the Average [μm] row with SelectedResultItem.PassCriteria.AverageErrorMultiFieldXY and the Maximum [μm] row with MaximumErrorMultiFieldXY. The Deviation row carries no limit. This code belongs to the large-field XY calibration, judging by the fields I will switch to, so it reads the wrong pair of criteria. That is probably a copy left over from the multi-field view. Whenever the two limit sets differ, the table marks large-field results against thresholds the user never set for them.

The fix is to point both rows at AverageErrorLargeFieldXY and MaximumErrorLargeFieldXY, which PassCriteria needs to provide. I am not adding a shared helper, because each calibration view picks its own criteria. I should check that the analysis side of LargeFieldXYCalibration uses the same large-field limits, so the table and the computed state agree. A test should pin that plates marked exact, and plates marked at a small scale, land on the large-field limits.